Setting up a transition in code is clumsy today. FloatTransition, IntTransition and ColorTransition take no constructor arguments, so every animation needs an object initializer that sets the property, duration, start, end and easing one at a time. The library also cannot animate a Point value, such as a control's location, and it cannot hold a boolean flag steady and then flip it when an animation ends. The new context menu and list work wants short one-line animations for these cases, and writing them today is verbose or impossible.

Each typed transition in this file is a Transition subclass. It has a nullable From, a To, GetFrom/GetTo overrides, and an Interpolate that blends the two values by progress, using the base Lerp for numbers. ColorTransition already lerps each ARGB channel and casts back to int. Callers must fill in Property, Duration, From, To and EasingFunction through property setters. There are only float, int and Color variants.

I will add constructors that take the property accessor, duration, optional start, end, and optional easing function. I keep a parameterless constructor on each class so existing initializer-style code and any reflective or serializer construction still works. I chain the four-argument overloads to the five-argument one with a null ease so the assignments live in one place. For ColorTransition, the common case is animating the control's own color. Its constructor therefore defaults Property to Control.ColorProperty and takes only duration, from and to, and it sets no easing. A caller who wants another property or an ease can still use the setters.

PointTransition follows the same pattern as FloatTransition and IntTransition. It lerps X and Y separately and truncates to int, so the midpoints round toward zero like the color channels do. BoolTransition is different, because there is nothing to blend. It returns null from GetFrom and returns from until progress reaches 1f, then returns to. The intent is that From is the current value. I still need to check that the base Transition treats a null GetFrom as "read the current value of the property". The existing nullable From on the other classes suggests this, but I should confirm it before relying on it. I give BoolTransition no constructor beyond the default. Its Property and Duration come from the base-class setters and To from its own.

Tests should check that each constructor assigns every field, and that a null ease leaves EasingFunction null. They should check that ColorTransition(duration, from, to) targets Control.ColorProperty. For PointTransition, progress 0, 0.5 and 1 should give the start, the truncated midpoint and the end. For BoolTransition, any progress below 1 should return from and exactly 1 should return to. The callers in the context menu and list view may then switch to these constructors, but that is optional.